The JobCategory model and the other entity models in mellevan.shared.repositories.models tag their LinqToDB associations with Relationship, KeyName, BackReferenceName and IsBackReference. The LinqToDB version we are moving to probably no longer supports these, so the models stop compiling. The attributes should build against that version, and every navigation property (JobArea, JobIssues, Jobs and the rest) must keep resolving and joining exactly as it does today.

Every association on JobCategory gives the join keys (ThisKey and OtherKey) and CanBeNull. It also carries descriptive extras: Relationship.ManyToOne or OneToMany, the foreign-key name in KeyName, BackReferenceName, and IsBackReference=true. As far as I can tell, LinqToDB builds the join from the keys and decides between inner and outer join from CanBeNull. The extras are probably leftovers from the schema generator and do not take part in query translation. The library version we are upgrading to probably drops those members, which is why the build breaks. Every model with generated associations has the same pattern: JobIssue, Job, VendorType, Skill, RateGroup, QuoteIssue, and the composite-key PDAUserJobs. So I fix all of them at once.

I could pin the old package or silence the obsolete-member warnings, but that only postpones the problem. Instead I keep ThisKey, OtherKey and CanBeNull exactly as they are and drop only the extra named arguments. The XML doc comments and trailing FK comments stay, so most foreign-key names remain documented, but VendorType has no such comment and FK_VendorType_Depot is no longer recorded. I still need to check the remaining models for leftover uses.

Tests should load JobCategory with JobArea and confirm it uses an inner join, since CanBeNull is false. They should check that JobIssues and Jobs load as collections. They should also check that the composite "JobID, PDAUserID" keys still match correctly.